The comment above the disabled older ShowListAndCalc block still points to frmSoodZianNew.2.cs as the live version. That numbered file name no longer leads anyone to the right place. The comment should name the file that actually holds the ShowListAndCalc the form calls, so readers can find it.

The region "Find BTS 2b calculated" holds an older ShowListAndCalc wrapped in #if false. Its comment says the form calls the live version in frmSoodZianNew.2.cs. The comment also says this old block calls members that no class holds: MySQLServerClass.MojoodiHesabGetByCode, DoranHesabGetByCode and hDataGridView.Sum. The partial files are being renamed from numbered suffixes to descriptive ones, as frmRebuild.5.cs became frmRebuild.Handlers.cs and frmTTMS95.10.cs became frmTTMS95.Designer.MissingDetailsTab.cs. So this reference should now name frmSoodZianNew.ShowListAndCalc.cs.

I only change the file name in the comment and keep the rest of the explanation as it is. The block stays disabled, because enabling or deleting it is a separate decision. Nothing compiles differently, so there is nothing to test in the usual sense. I should still check that the renamed file exists and really contains the ShowListAndCalc the form uses. I should also search for any other comments that still name the old .2.cs file.